The locked-event setter for the V2 championship screens is hard to read. The string that receives the localised name of the championship the player still has to finish is called `arg`, which says nothing about what it holds. `getHexColour` stores its result in a throwaway local called `str` and then returns it. Neighbouring UI and game-controller classes have the same generic names (`text`, `array`, `str`, `championship2`). I want these names to say what the values are, and the pointless temporaries gone, so the colour-markup and unlock-message code can be maintained safely. Behaviour must stay exactly the same.

In the else branch of `rcGoRace_LockedSetter_MEvent_V2`, a switch over `localisedRequiredColoured` picks a localised coloured label. The cases are Compact, Touring, GT, Hyper, Speedway_Trucks, Classics_ME and Classics_EU, and the default is "MISSING LOCALISATION". The label goes into a local named `arg`. That value is then concatenated with "[-]", and after it "[", the hex colour and "]". In NGUI markup this ends the primary colour, lets the name's own colours show, and then resumes the primary colour. The name `arg` only describes the value's role as a format argument, not its content. I'll call it `requiredChampionshipName`, because it is the name of the championship that must be completed before this one unlocks. I'm not changing the switch or the concatenation order at all, so the markup output is identical byte for byte.

`getHexColour` builds the red, green and blue bytes as two-digit uppercase hex, joins them, assigns the result to `str` and returns it. I'll return the expression directly. I could also split it into per-channel locals, the way the sibling `rcGoRace_ChampionshipUnlockedStarted_V2` version does, but here it is one line and the channel calls are clear enough inline. Dropping the temporary is the smaller change. The order stays red, green, blue, and alpha is still ignored.

The same cleanup belongs in the related files:
- In the unlocked-started setter, `text` becomes `requiredTierName`, and its hex helper gets named per-channel locals.
- In the older `rcGoRace_LockedSetter_MEvent`, `championship2` becomes `previousChampionship` (the lookup by ChampionshipID minus one). Both tick arrays become `ownsCar`, which is fine because they sit in separate branches.
- In `rcGameController`, the redundant local in the mode getter goes, and the sector resource name `str` becomes `sectorName`.

These are all local renames, so no callers change.

No new behaviour needs testing, but a check should pin down that `getHexColour` still returns six uppercase hex digits: for example, white gives "FFFFFF", and a colour with a red byte of 10 starts with "0A". It should also confirm that the locked message for each enum value still wraps the localised name in "[-]" and "[hex]" exactly as before, including the default "MISSING LOCALISATION" path.